The QR code generator places an icon in the middle of the code, but callers cannot choose how large that icon is. For example, the channel info QR code needs the logo at ten percent so the code stays readable at error-correction level Q. Callers need to be able to set the icon size, and existing callers should keep working without changes.

Right now GenerateQRCodeWithIcon passes pixelsPerModule, black, WhiteSmoke and iconImage to qrCode.GetGraphic and nothing else. The icon size is whatever GetGraphic uses by default. The ChannelInfo caller already wants to pass iconSizePercent: 10, and it also uses the parameter names logo and enableBase64, which this method doesn't have. So I'll add an optional iconSizePercent parameter, default 15, and forward it straight to GetGraphic, which takes an icon-size percentage in that position. I'm adding it as the last optional parameter so existing positional calls still compile. I assume 15 matches GetGraphic's current default, but I need to check that, or callers that don't pass the value will get a different icon size.

The ChannelInfo call has to switch to iconImage and drop enableBase64. The save-as-JPG caller in the feature page needs to use targetSize and iconImage, the save-as-PDF caller needs iconImage, and those helper signatures need a look too. Tests should check that a null iconImage still gives a plain code, and that a 10 percent icon still decodes at level Q.